Several helpers in the shared common utilities carry needless ceremony. They stash a value in a temporary local only to return it on the next line, and they cast integer division results back to int when they already are int. This adds noise for readers and for analyzers. The helpers should read cleanly and behave exactly as they do today.

GetFilePath builds a path under the LocalApplicationData special folder, stores it in file_path, and returns it straight away. The age-class text helper puts the literal "TXT_ID_F_YEARS_AND_OLDER" into txt_id only to pass it once to ClientDB.GetTextFormat. In the rating-count and comment-count formatting loops, divider_count is computed as (int)(rating_count / i) and (int)(comment_count / i). Both operands are already int, since the same variables feed the % i remainder into an int, so the division is integer division and the cast does nothing. I return the expression directly, inline the literal, and drop the casts. I leave the loops, the bounds on divider and the remainder logic alone.

The only thing to confirm is that rating_count and comment_count really are declared int. If either were a long or a floating type, dropping the cast would change whether it compiles or how it truncates, so I check their declarations first. Behaviour should not change at all. A quick test that feeds a few counts through the "1200+" style formatting, including values just below and above the 100 and divider boundaries, and checks GetFilePath and the age text, is enough to confirm that the output is unchanged.